In RemoveNetworks, the loop variable is named `x`, which hides what it holds. Several view models across the tray app use throwaway or unclear names like this. They should read plainly so maintainers can follow selection and removal logic without decoding single letters. Behaviour must not change.

RemoveNetworks walks the networks to remove with a loop variable called `x`. For each one, it clears SelectedNetwork if the Ids match, so edit and remove never target a network that is gone. It then finds the matching entry in Networks by Id and removes it. The logic is fine. The name is the problem: inside the loop, `x` sits next to the lambda parameter `s`, and the comparisons are harder to scan than they need to be. Calling it `network` makes the Id checks read as what they are. I leave the lambda's `s` alone, because it is short-lived and local to FirstOrDefault.

This is a pure rename within RemoveNetworks, in the same spirit as the serial-port and test-console tidy-ups. No behaviour, ordering or null handling changes. Existing tests on removal and selection clearing should pass untouched. I'd check that a selected network being removed still nulls SelectedNetwork before Networks shrinks.